The INI helper's public write method is named `Writue`, a misspelling that sits next to `ReadValue` and confuses everyone who calls it. Rename it to `WriteValue` so the read/write pair is consistent. Every call site, including the settings dialogs and tests, must keep working.

The `Ini` class in the WMS namespace exposes `ReadValue` for reading and `Writue` for writing a key, adding the section or key when it is missing. The write name is just a typo. It makes the API look inconsistent and hard to discover. I'm renaming it to `WriteValue`, which mirrors `ReadValue`. I'm not adding an alias or an obsolete forwarder: the callers appear to be internal to this solution, so keeping the old name would only preserve the mistake. The body, its lock on `locker`, and the section/key/value parameters stay exactly as they are. Only the identifier changes.

Because this is a hard rename, every caller has to move with it. That means the options dialog that saves FangAn/Msfx, FangAn/Hyjt and SQLType/SQL, and the register dialog that saves the IP. It also means the main form, which writes the company, the timer hour and minute, and the HaYao corp fields, plus the test helpers and the Ini round-trip test. I'll still grep for any leftover `Writue`, string references or reflection that the compiler wouldn't catch. The existing Ini test should keep pinning down the exact file contents after overwriting a key.